The 32-bit quaternion compressor in Quat_32b is hard to follow because the same piece of data goes by two misleading names. The two low bits that say which component had the largest magnitude are called `shiftRemainder` when packing and `mode` when unpacking. Neither name says what the value is. The unpacking code also has casts to float that do nothing. Please make the code read clearly and use one consistent name in both directions, with no change to the packed format or to the results.

When packing, the code squares each component of a copy of the quaternion and compares them to find which of x, y, z, w is largest. It stores that choice as 0–3 in `shiftRemainder`, then switches on it to decide the sign, and finally adds it into the lowest two bits of `returnVal`. When unpacking, `Convert(uint)` reads those same two bits back as `source % 4` into `mode` and switches on it to put the rebuilt `w` in the right slot. It is one concept with two names, and "shiftRemainder" suggests a bit-shift leftover rather than an index. I'll name it `largestIndex` in both methods so a reader can match the encoder to the decoder at a glance.

I'm keeping this a pure rename and not reshaping the comparison tree or merging the two switches. Those would carry real behavioural risk in tie cases, such as equal squared components, where the current branches resolve toward 3 or toward the later comparisons. In `Convert` I'll also drop the explicit `(float)` casts on `source % 1024` and `source`. Assigning a uint to a float is an implicit widening conversion in C#, so the values come out the same. The later `-= 512f` and `/= ValueShift` stay floating-point arithmetic either way.

Nothing outside these two methods should need to change, because the locals are private to them and the bit layout (22/12/2 shifts plus the index bits) stays the same. A round-trip test is still the right guard. It should pack quaternions whose largest component is each of x, y, z and w, with both signs, unpack them, and check the results match the current output.